The drag race scene offers only one vehicle definition, so "Next Vehicle" has nothing to switch to and the per-vehicle gravity setting is never tested. I want a second entry that uses the same drag car under a weaker, Mars-like gravity. That way cycling vehicles actually changes Physics.gravity and switches it back.

Right now the scene builder gives DragRaceController one VehicleDef whose prefab comes from DragCar(), and it leaves m_gravity at its default. The test presses "Next Vehicle" and checks only that some vehicle exists and that the wide camera is active. Nothing shows that moving between defs applies each def's gravity to Physics.gravity, because with one entry every switch lands on the same def. I'll add a second def that reuses the same car and sets gravity to (0, -3.71, 0). I build the prefab with DragCar() once and pass that one object to both defs. Calling DragCar() twice would probably create a duplicate prefab object for no reason.

The test should press Next Vehicle once and check that Physics.gravity equals def 1's gravity. Then it presses again and checks that gravity is back to def 0's value. That confirms cycling wraps around and restores gravity. I still need to look at whether def 0's default m_gravity is the usual Earth value or zero. Either way the test compares against the def's own field, so it holds in both cases.